Double-clicking a file in the second list of Form1 and of Form4 opens the same viewer (Form9, with a picture in Form10 beside it), but each form carries its own long copy of that code. The copies have already started to drift in small ways, such as how the reader is closed and which icon the size warning uses. The row drawing for that list is also spelled out inline in Form1. I want one shared viewer and one shared row style, so both forms behave the same and any later fix lands once.

Today Form1's ListBox2_DoubleClick does the whole viewer job itself. It hides and re-shows Form9 528 pixels to the right of Form1 and resets Button2 through Button5 and CheckBox1. For items 0 to 17 it builds the file path from CurDir and sets the title text from the msg1_t00 to msg1_t17 table. For items 3 to 17 it also builds a picture path picture\1_tNN.png and shows Button4. If that picture exists, it sizes Form10 next to Form9. Then it loads the file into RichTextBox1. A file over 655710878 bytes triggers msg1_c17 and only the first 2000 lines are loaded. When the text comes out empty, the buttons are hidden. Last it calls Scl9 and sets Form9's height. Form4 repeats all of this with an offset of 285, its own message table, and pictures only for items 3 to 14.

There is no real bug here, only duplication that has started to diverge. Form1 uses Bitmap.FromFile where Form4 uses Image.FromFile. Form1 opens a bare StreamReader and closes it by hand, so an exception during the read would leave it open, while Form4 wraps it in Using. Form1 warns with the Exclamation icon and Form4 with Warning. I will move the body into one shared routine in Module1 next to Scl9. It takes the owner form, the horizontal offset, the file path, the title text, the picture path and whether Draw is offered. I will base it on Form4's version, which already has Using and Image.FromFile, and use the Exclamation icon.

I could have the routine take a form number and look up the message table and picture range itself, since kfrm already tells the forms apart. But then the module would need to know every form's item ranges and string tables. Passing the finished values keeps those details in each form, where the item list lives, and keeps the routine a plain viewer. kfrm stays assigned in the caller. It is now set before Form9 is shown rather than after, which I expect is harmless, but it is worth a look whether anything reached from Form9.Show reads it.

Form1 has one edge case to keep. When the selection is outside 0 to 17, which covers the last item that names no file and a SelectedIndex of -1, the old code never touched TextBox1 and used empty paths. I pass Form9.TextBox1.Text back in as the title and empty strings for the file and picture, with Draw off, so the title stays as it was. Inside the range, Draw is offered for i of 3 or more and the picture path is built only then. That matches the old 3 to 17 rule, because the outer check already caps i at 17. File.Exists on an empty string returns False, so the empty picture and file paths fall into the hide branches as before.

The DrawItem handler's white-or-PeachPuff fill with black text also moves into a shared helper that takes the ListBox. Form1's handler becomes a single call. Form4's DrawItem handler probably paints the same way and should be checked so it can use the same helper. The e.Index lookup behaves as before; I am not changing how an index of -1 would be handled.

A test should double-click items 0, 2, 3 and 17 in Form1 and check the title, Form9's position, Button4's visibility and whether Form10 appears when the png exists. It should also check that the last item leaves the title alone and hides the buttons. For Form4, item 15 should offer Draw without a picture. A file above the size limit should still show the warning and load 2000 lines.